The host's simulated line trace does not work on the 4x4 table. The finger moves exactly onto each cell's screen position. Because the line head only follows the finger once it leaves a dead zone that is wider than a cell there, the drawn line falls behind and misses cells. The trace should reliably connect every cell in order, the way a real player would.

Right now the trace loop walks the simulated finger toward each cell's screen point in steps of TraceStepPixels, runs a frame per step, stops exactly on the target, runs one more frame, and moves on. On the 4x4 table the cells are smaller than the dead zone the line head needs before it follows the finger. Stopping precisely on the target therefore often leaves drag.DrawControl.CurPoint short of the slot, and the next leg then starts from the wrong cell. A real player just pushes a little past the cell until the line catches up, so I want to copy that behavior rather than change the dead zone or the drawing code.

While stepping, I keep the last unit heading. After the target is reached, I run a frame and then push the finger further along that heading in half-step increments, checking CurPoint against the slot after each frame. A fixed cap stops a cell that never registers from looping forever. Afterwards I move the finger back to the target before the final frame, so the next leg starts cleanly. If the finger already sits on the target, heading stays zero and the pushes are harmless. A test should trace a full path on the 4x4 table and check that every cell becomes the current point in order.